Across the machine classes, the overrides of RequestItemTransfer store the result of the base call (or a neighbor's call) in a local variable named `output`. The name says nothing about what the boolean means, so a reader has to remember that true means the item was accepted. This is especially confusing in launch code, where the word "output" could be read as a direction or a produced item. Please rename this local in every such override so its meaning is plain, without changing any behaviour, signatures or return values.

Each override of RequestItemTransfer in this file has the same shape. It calls the base implementation, or for the launching machine it calls neighbor.RequestItemTransfer with the launch source and fromSky set to true. It keeps the boolean in a local called `output`, does some follow-up work when that value is true, and then returns it. The follow-up work differs by machine. The oven clears cookedItem. Another machine clears checkedItem. The storage-like machine increments its inventory count for the item type. One machine works on the most recent held item. The launcher adjusts the landed item's path and vertical animation. The plate that accepts and relaunches calls ApplyLaunch with the adjusted launch direction.

The trouble is only the name. `output` reads like a noun for something a machine produces, and in a file full of items moving in and out of machines that reading is misleading. The value actually answers one question: did the transfer succeed? A yes/no name like `isTransferred` says that directly. It also makes guards like `if (!isTransferred) return false;` read as plain sentences.

I'm keeping this a pure rename of the local inside each override. The method name, parameters and return type stay the same, so callers and the base class are untouched. I considered pulling the shared "call base, act on success, return result" shape into a template-method hook on the base class. That would be a real structural change to dispatch order, and it is beyond what is asked. The early-return spots should stay as they are: one returns the literal false and another returns the variable. Behaviour is the same either way, and changing them isn't needed for clarity.

The edge cases are all about not changing semantics. In the overrides that return early when the transfer fails, the early exit must still happen before GetRecentHeldItem is called, so no held item is touched after a refused transfer. In the launcher, the renamed variable comes from the neighbor's call, not from base. That source must stay the same, and the landed item must still be fetched from the neighbor only on success. Every use of the old name in a method has to be renamed together, including the final return. Otherwise the code fails to compile. In C# a stray reference would not silently bind to something else, but I'll still check that no field or property named `output` exists that a missed rename could resolve to.

Nothing else needs to change. The variable is local to each method, and no other files change. I'll search the file for any other `output` locals tied to RequestItemTransfer that might have been missed, so the naming ends up consistent.

Existing tests should pass unchanged, since behaviour is identical. If tests cover these machines, they should confirm a few things. A successful transfer into the oven resets cooking. The machine that clears checkedItem re-checks after accepting. Inventory counts go up by one per accepted item and stay the same on refusal. A refused launch leaves the neighbor's held items alone. A successful launch returns true and sets up the landed item's path.